In the home screen cat display script, two local names mislead anyone reading it. The field holding the interval between animation checks is spelled "anine" where "anime" is meant, which breaks its link to the neighbouring animeCheckStartTime. The local float used when the rocket cat arrives is called a speed, but it is really the height the cat starts at above its rest position, and the flame offsets subtract it as a height. I want both names to say what the values are, with no change to how the landing or the animation checks behave.

Today the landing path reads PlayerPrefs "rocketCat", and when the value is above zero it sets a local float to 0.8 and puts myCat at that y. It then turns on isFallingDown, creates two flames from RocketFlamePre, and places them at the cat's local position plus an x offset of ±0.052 for KotoraAni and ±0.092 for other cats, with that same 0.8 subtracted from y. After that each flame is reparented with SetParent(false). The doc comment already says the cat "starts 0.8 above its rest height and falls by fallingDownSpeed every frame". So the variable is a starting height, and the actual speed is fallingDownSpeed. Calling it rocketMoveSpeed puts a second "speed" name beside the real one, and the comment about subtracting it to cancel the height offset reads as self-contradictory.

The field anineCheckStep is a typo. It sits next to animeCheckStartTime and a local animCheckSpan, and the comparison animCheckSpan > anineCheckStep is where it gets used. Fixing the spelling makes the three names read as one group.

I am only renaming. I am not changing values or logic: the 0.8, the 2.0 interval, the strict greater-than comparison and the flame offsets all stay as they are. I thought about also making the height a named field or constant, but that widens the change beyond clearer naming, so I keep it local. The comment that mentions the variable by name has to be updated in the same edit so it stays accurate. anineCheckStep has no access modifier, so it is private. rocketMoveSpeed is a local. That means nothing outside this class can refer to either name. Since anineCheckStep is not marked serialized, Unity probably has no inspector data stored under that name that the rename would lose, but I still need to check any prefab or scene holding this component. Every use of both names must be renamed, including the uses inside the KotoraAni branch and the else branch.

A test for this only needs to confirm that behaviour is the same. With "rocketCat" set, the cat should start at local y 0.8 and each flame should end up at y 0 relative to the cat with the right x offset for each model. The animation check should still run only after more than 2.0 seconds have passed.